Integration tests built on the shared add-in test fixture have no easy way to get at the Project Sloth ribbon or the add-in object as their real types, and they have no quick way to set up a worksheet with known values and formulas. Each test ends up repeating casts and cell-filling code. The fixture should offer typed access to both objects and a short way to build a test sheet.

Right now the fixture exposes the host and the Excel application, and through OnUi it runs work on the UI thread and hands back the result. Reaching Project_Sloth.Ribbon1 or Project_Sloth.ThisAddIn means casting Host.Ribbons or Host.AddIn inside every test. I'll add two read-only properties that do that DirectCast once. For the ribbon I'll use Single(), so a host that loads zero ribbons, or more than one, fails loudly and doesn't quietly pick the wrong one.

For sheet setup I'll add NewSheet, taking a ParamArray of row arrays. It adds a workbook, takes its first worksheet, and writes each non-Nothing entry into Cells(r+1, c+1), starting at A1. Writing a string that starts with "=" through Value makes Excel treat it as a formula, so no separate path is needed. Rows may be ragged, and Nothing cells stay empty. It then activates the sheet and returns it. It touches COM, so callers must run it inside OnUi, and I'll say so in the doc comment. A test should check that a formula cell evaluates, that Nothing cells stay blank, and that the returned sheet is the active one.